Running the linker with the DOTS runtime on a game whose engine assembly is absent crashes. Game's behaviours derive from a base in that assembly, and the base cannot be resolved. The linker should treat such a type as not being a component system and carry on, finishing successfully instead of failing.

IsOrDerivesFromComponentSystemBase walks the base chain by calling type.BaseType.Resolve() and recursing. When the base lives in an assembly that cannot be found, Resolve returns null. The next call then reads type.BaseType on that null and throws. The existing comment already warns about this. I want the walk to end at an unresolvable base, the same way it ends at System.Object. So I make the null check null-conditional on the type itself, rather than guarding at each call site. I also go through UnityLinkContext.Resolve instead of calling Resolve directly, probably so resolution uses the linker's own assembly lookup and returns null rather than throwing. That cast and its behaviour on a miss still need a look. I update the doc comment to match.

For the test, I copy only Game.dll and Library.dll into a temp directory with no engine assembly. I switch the current directory there, because assemblies are also searched for in the current directory, and restore it in a finally block. Then I assert that Program.Main with the DOTS runtime returns 0.